The test helper that simulates the dispatcher's handling of one call on an opened host hands back the service's result, but no test seems to use it. The helper should express only what it does, with no unneeded usings, so tests stay easy to read.

Dispatch finds the single endpoint's DispatchOperation for the named operation. It runs BeforeCall on every parameter inspector and invokes the method on the service by reflection. It then calls AfterCall on each inspector with the result and that inspector's state, and finally returns the result. The return value seems to be noise: the tests probably check what the inspectors observed, not what Dispatch returns. I'll make the method void and drop the final return. The result still goes to AfterCall, so the inspectors see the same values as before.

The System.Reflection using looks unnecessary too. GetMethod and Invoke are called through a chain and no reflection type is named in the file, so it can go. Before I change the signature, I still need to search every caller and confirm none assigns or asserts on the returned object, since that would stop compiling. The existing tests should pass unchanged. There is no new behaviour to cover.